CoreSettings still refers to its base class and to the element types of its BlockedItems and HiddenKeys sets by opaque names like Gw, gD and gd. These read as meaningless and the last two differ only in letter case. Anyone reading or extending the settings model cannot tell what these types are. They should carry descriptive names.

Today CoreSettings derives from Gw. It exposes BlockedItems as a HashSet of gD and HiddenKeys as a HashSet of gd, each backed by a field initialised to an empty set so a fresh instance is usable without a load step. The names give no hint of meaning, and gD versus gd is easy to confuse. I'm renaming them to CoreSettingsBase, BlockedItem and HiddenKey, in line with the parallel renames elsewhere (LE to IChainEntry, Ld to ISourceRecord, En to SampleEntry). This is a pure rename. The property names, the virtual getters and setters, and the empty-set defaults all stay as they are, so the set's duplicate-ignoring behaviour is untouched.

The type declarations themselves need the same rename, and every other reference needs a look: serializers, overrides of these virtual properties, and anything constructing elements. Those probably use the old names. A rename is safer than aliasing, because an alias would keep the confusing names visible. The tests that matter are that the project builds and that a new CoreSettings still starts with empty, non-null BlockedItems and HiddenKeys.